In the raid equipment reset-value panel, the gold and stone cost icons show the amulet upgrade costs for the item's rarity rather than the secondary-attribute re-roll costs the panel actually charges. After a re-roll, a refreshed icon can show the wrong amount and the wrong red or white affordability colour. The icons should show the real re-roll cost, matching what Init displays.

Right now UpdateIconView looks up the AmuletUpgradeReader table by eData.rare. It reads table.need_gold for the money icon and table.need_num for the required stone count. The comment even admits that these are upgrade costs and not the re-roll costs set in Init. So the panel can open with correct numbers and then turn wrong once this refresh runs. The fix is to compute the same values Init uses. Gold comes from the formula "refine_need_item_gold", which takes eData.PItem.resetSecondaryCount, so the price grows with each reset. The count comes from "refine_need_item_num". I compute both once, before the loop, and use them for the displayed value and for the shortfall colour checks.

The stone template id still comes from table.need_item, because no re-roll formula supplies the template. So I keep the table lookup for that field only and update the comment to say so. It is probably worth confirming that Init calls these formulas with the same arguments, so that the two code paths cannot drift apart again. A test should show that after resetSecondaryCount goes up, the gold number and its colour follow the formula and not the upgrade table. It should also show that the stone icon's required count, colour and mask use the formula count.